The culling test's check on the turned ship's bounding box is too loose. It only requires a height above 100, so a box with the wrong height or width would still pass. The test should pin the box's actual height and width. The comment on the sparks test should also say where sparks are really fired.

Right now the turned-ship assertion only checks that turned.Max.Y - turned.Min.Y is greater than 100, even though its own message says the height is 111 units. A bounding box that was wrongly scaled or badly rotated could still get past that. It also says nothing about the horizontal extent. I want the test to fail on any real drift in the box, so I'll switch to Assert.Equal with one decimal place of precision. The height should be 111.2 and the X width 55.6. Checking width as well as height guards against a box that keeps its height but picks up the wrong footprint when the ship turns. Comparing to one decimal still leaves room for float rounding.

The sparks test has a comment saying the sparks are fired "as the enemies fire them". The caller it means to mimic is PhysicsObject.CollisionResponse on a hard hit, so I'll reword the comment to say that. Only the comment changes; the test body stays the same. Alongside this, the related tests are being tightened in the same spirit: a bounce check on the floor test, timestamps in the camera log, and extra level-lock assertions.